The SQL Server query runner has two public query methods, one mapping each row to a typed object and one returning each row as a column-name dictionary. They repeat the same work: open the connection, build the command, bind parameters, read every row. Any fix or change to that shared work has to be made twice and can drift. I want one shared execution path, with each method only deciding how a row is turned into a result. Callers must see no change in behaviour. The dictionary method should also document what happens when two columns have the same name.

Today `ExcuteQueryTemp<T>` and `ExcuteQuery` each carry their own copy of the whole read loop. Both return an empty list when `finalQuery` is null or empty. `ExcuteQuery` builds a `SqlConnection` and a `SqlCommand` and binds every parameter with `AddWithValue`, turning null values into `DBNull.Value`. It then opens the connection, runs `ExecuteReaderAsync` and loops with `ReadAsync`. `ExcuteQueryTemp` probably does the same setup before it opens the connection. The only real difference is the loop body. One method calls `OracleQueryRunner.MapToObject<T>(reader)`. The other fills a `Dictionary<string, object>` keyed by `reader.GetName(i)`.

I'll move the shared part into a private static generic helper that takes a `Func<SqlDataReader, T>` for the row mapping. `ExcuteQueryTemp` passes `MapToObject<T>` to it, and `ExcuteQuery` passes a lambda that builds the dictionary. A mapping delegate is the smallest change that matches the one point where the two methods differ. Pushing dictionaries through `MapToObject` would not fit, and a base class or template method would be too much for two callers. Both public methods can return the helper's `Task` directly and need not be `async` themselves. The helper is still `async`, so connection and query errors still surface through the returned task. The public signatures stay as they are, including the `Excute` spelling and the `new()` constraint, so `IQueryRunner` should need no change.

Edge cases to keep: an empty query returns an empty list without opening a connection, and null parameter values still bind as `DBNull.Value`. When two columns share a name, the dictionary indexer overwrites, so the later column wins. I'll put that in a doc comment rather than change it. Tests should cover the empty-query case for both methods, a null parameter, the typed mapping, and the last-column-wins rule for duplicate names.